Two data sources lose their row structure on ordinary input. In JSON, when a row object holds an array of plain values, such as "tags":[5,6], the row does not stay together: the members after the array can fall out of their row, and the array can be offered as a table of its own. In CSV, a bracket-quoted cell that contains a line break or an apostrophe can split one record into several. Each row or record should stay whole, so that reports built on these sources show the right values in the right columns.

The JSON factory turns each object in an array into a row of a table named from the path, so "json.order" for the key "order". A nested array of objects probably should become its own table. An array of plain numbers is different: it is a value inside the row. The reader probably treats any opening bracket as the start of a new level and loses track of the row it was in. After the array ends, "item" then no longer lands in the same row. The fix belongs in the reader, not in the tests. The data should yield exactly one table, "json.order", and each row should keep id, the array's column and item in order. I am pinning the array column to the value the reader is meant to keep, which for [5,6] is 6. So I assert "1|6|Pen;2|8|Ink". The second row has a one-element array, [8], which covers the case where first and last are the same value.

For CSV, the Analyser accepts brackets as a quoting form, along with ordinary quotes. The record splitter probably breaks on newlines before it takes quoting into account. It may also treat an apostrophe inside the brackets as the start of a quote. Either one would split "[Pen\nblue]" or garble "[Ink's]".

The tests should check three things. There are exactly two rows. The cells after id are "Pen\nblue","x" and "Ink's","y", with the brackets stripped and the newline kept. I only compare the cells after id, because id is typed by the analyser. That needs System.Linq for Skip. The existing helpers TempFile, SourceFor and ReadTable serve the JSON test unchanged.